When an employee code is checked against the employees grid, matching codes can go unrecognised if the two values differ only in formatting, such as leading zeros or stored type. The employee should be reported as already listed. Also, a missing gc value should no longer block admission on its own.

Right now the loop over dtg_empleados.Rows takes each row's cod_empleado, using "-1" when it is DBNull, and compares it to cod_empleado with a plain equality. With Option Strict off, VB may settle that comparison as a string comparison or coerce the values in ways I don't control, so something like "007" against 7 can fail to match. The code already guards with IsNumeric(cod_empleado), so I will convert both sides with CInt and compare integers. The "-1" fallback converts cleanly. The remaining risk is a non-null grid value that is not numeric, or numeric but outside Integer range, because CInt throws on those. I should check whether the grid column can ever hold such values, and if it can, guard that side as well.

The admission rules currently reject a request when puesto is empty and also when gc is empty. The gc requirement goes, and the puesto check stays. I still need to look at whether anything downstream assumes gc is set once estado_admitido is true. Tests should cover three cases: a code with leading zeros matching a grid row, a DBNull grid row, and an empty gc with a filled puesto being admitted.